The code that builds a player hit on a creature exists twice: once in the "kill" verb's helper and once inline in the single-hit verb. The two copies can drift apart. Both verbs should strike through one shared path that behaves the same way: the player as attacker, status effects applied, and the damage reported.

Right now the kill verb has a private Strike that builds a HitData. That HitData uses the target's center point, a direction from the player, the player's ZDO uid as attacker, slash damage, and Swords as the skill. The helper runs it through Me.GetSEMan().ModifyAttack and then calls target.Damage. The hit verb builds the same HitData inline. The differences are that it takes the skill from its arguments and reads GetTotalDamage after ModifyAttack, so it can report what was dealt. The logic is identical apart from the skill and the return value.

I'll move one public static Strike onto Verbs. It takes an optional skill that defaults to Swords and returns the total damage after status effects and before Damage, so the number includes the player's modifiers. Kill calls Verbs.Strike and ignores the result. Hit calls Strike with its parsed skill and keeps the skill raise and the message. A test should check that kill still defaults to Swords, that hit honours a given skill, and that the reported damage reflects ModifyAttack.